When the program is started with a TRIM argument, the process can stay running in the background with no window, for example when the trim worker gives up before starting its work. The trim run should always end the process once the work is finished or skipped, so scripted and scheduled runs don't leave processes behind.

Today the TRIM path sets startApplication to false, constructs AutomaticTrimWorker, and then falls through to the else branch, which calls Application.Run() with no form. That message loop is only left when the worker's background thread reaches Application.Exit() after writing trimLog.txt. The constructor has an early return before the thread is created. On that path nothing ever calls Application.Exit(), so the formless loop keeps the process alive forever. Relying on a call from another thread to end a loop that has no window is fragile anyway.

Instead of adding more Exit calls on every early-return path, I will have Main wait for the work directly. The worker keeps its thread in a field, and a Wait method joins that thread. If the thread was never created, Wait returns at once. The Application.Run() fallback then goes away. The existing Application.Exit() calls in the worker stay. With no loop running they probably do nothing, but that needs a look. A test should check that both the early-return case and a normal trim end the process, and that the log is still written.